The test that walks through unlocking the nova, force and blade traps repeats the same check three times, and the copies have drifted apart. Force and blade confirm that nothing about the trap shows up while it is still locked, but nova only checks the trap itself and never checks that its unlock message stays hidden. I want all three traps held to the same rule: one stat level short, the trap is missing and silent; one more level, the trap appears with its message. The test should also be easier to extend.

Right now each trap block in this test clicks its trap button, asserts the trap is absent, then clicks the stat once more and asserts the unlock message and the trap are present. The nova block skips the "no message yet" assertion entirely. The force and blade blocks check for the bare words "Force" and "Blade" rather than the message. So nova could announce its unlock one level early and this test would still pass, and the other two depend on a single word never appearing anywhere else on the screen.

I'll move the locked-then-unlocked pattern into a local function, Unlocks, taking the stat button, trap button, trap name and message text. It checks that the locked screen has neither "trap <name>" nor the message, then clicks the stat and trap button again and expects "message: <message>" and "trap <name>". A local function fits better than a class-level helper because it is only meaningful inside this one scenario, it can call Run directly, and a short comment above it can say what "unlocks" means here. Checking for the full message instead of a single word ties the locked assertion to the thing that actually matters, and it stops depending on whether that word shows up in unrelated text.

The setup clicks that bring each stat to one level short stay as they were, so the order and counts of the scenario do not change. The combo section stays inline because it also checks an instruction line and has no trap button. Since the trap blocks no longer set `screen`, that variable is first declared at the combo step. Nova now also gets the stricter check on its message, and that is the gap this change really closes.